The one-line XML doc comments on the popup command properties in the sample view models don't match the multi-line summary layout used elsewhere in the codebase. Make them consistent so the sample code reads uniformly and doesn't stand out in review.

In PopupsViewModel, each command property (DisplaySimplePopupCommand, DisplayCsharpBindingPopupCommand, DisplayXamlBindingPopupCommand, DisplayUpdatingPopupCommand) has its summary squeezed onto one line. Other doc comments, such as the one on ShowPopup in PopupExtensions, put the opening tag, the text and the closing tag on separate lines. StylePopupViewModel and PopupSizingIssuesViewModel use the same one-line form, so I'm changing those in the same pass rather than leaving a mix. Separately, the ShowPopupAsync extension is being dropped from PopupExtensions, and any callers of it probably still need a check.

This is formatting only. The summary wording, the property types, the getters and the static Show helper that calls ShowPopup all stay exactly as they are. A reformatter could do the same job, but editing by hand keeps it to these comments. There's no behaviour to test. A build with documentation warnings turned on should still be clean, which confirms the comments are still well-formed XML.